Saving settings in the main form fails silently. If the PDF resolution box holds non-numeric text, a checked CAD format item lacks its tag or second column, or no tab is selected, the save stops partway, nothing tells the user, and the method still reports success. Callers then carry on as if the settings were stored. Any such failure should show the user an error and report that the save did not succeed. Separately, every save duplicates the entries in the ignored-directories list on screen. Saving should leave that list showing exactly the entries it had before.

Right now SaveSettings wraps everything in a bare catch with an empty body and then falls through to return true. The only false path is the custom save path validation, which shows its own message. Anything else thrown inside the try ends the save with no message and a result of true. That includes Convert.ToInt32 on cmbPDFResolution_Inventor.Text, item.Tag.ToString() or item.SubItems[1] for a checked CAD format, and SelectedTab.Name when no tab is selected. The comments even describe this swallowing as expected behaviour. The method's result therefore tells the caller nothing useful.

I'll catch Exception as ex, show ex.Message in a MessageBox with the caption "Settings" and an error icon, and return false. This matches the existing contract that false means a message has already been shown, so callers don't need a second path. I'm not adding separate validation for each field. The failure points are spread across a long method, and one catch covers them all consistently. I'll update the summary and the inline comments so they describe reporting instead of swallowing. One edge case stays: if SelectedTab.Name throws, writeXML has already run, so the XML is on disk while the method reports failure. The message is still correct, because the last-tab setting really was not saved. For the early throws, like the resolution parse, nothing is written.

The ignore list bug is separate but in the same method. SearchIgnoreList is built from lstIgnore.Items and then added straight back with AddRange, without clearing first. Each save doubles the visible entries, and the next save persists the duplicates. Clearing lstIgnore.Items before the AddRange fixes this. I'm keeping the round-trip rather than dropping it, in case the list is meant to be normalised to strings.

The callers still need a look. Now that false can come from any exception, I need to check they react sensibly, for example by not closing the form or not starting a conversion. Tests should check three things. Non-numeric resolution text shows the message, returns false and writes no XML. A checked CAD item without a Tag returns false. Saving twice leaves lstIgnore and the saved SearchIgnoreList with no duplicate entries.